The test helper that answers a message box only reports the box's title, so a test cannot check what the user is actually asked. For the delete confirmation it returns "Eintrag löschen" and not the question itself. Tests should see the message text, and still work where it cannot be read.

Today Answer polls with a timer every 100 ms for a form holding a button whose text matches, stops the timer, records box.Text and clicks the button. On the message box form, Text is the caption, so the returned function yields the title. The message is in a label or a private field and is never exposed. I read the private instance field msgbox_text through reflection, which is probably where this WinForms message box form keeps its message. Walking the child controls to find a label would be more fragile, because the message may be painted and not held in a control at all.

If GetField returns Nothing, for example on another runtime, I fall back to box.Text so nothing breaks. I need to check that System.Reflection is imported for BindingFlags. The summary comment has to change, and so does the DialogTests expectation: "Eintrag löschen 1" becomes "Soll der Eintrag gelöscht werden? 1", which pins down the message text.